Saving an address book loses data. Open reads many settings that save never writes back: the e-mail split setting, most Internet fax options (fixed texts, mode, server relay, colour receive, black-and-white and colour paper size, compression, pixel and resolution settings, split), the fax F-code, password and line selection, the file-destination unmask flag, and the access code on any entry that is not an IP fax. A G4 fax protocol also comes back as plain G3. Saving a book that was just opened should write every field that opening it reads, with its value unchanged.

The writer builds each entry's lines type by type. For e-mail it writes the mail address and stops. For Internet fax it writes the mail address only. For fax it writes dialdata, the start speed and commode, then turns faxprotocol into the boolean "ecm" form. For file destinations it stops after the credentials. The access code is written only in the IP fax block. Everything else the reader fills in is dropped, so open-then-save loses settings without any warning.

The G4 case is a real loss, not just an omitted line. The current comment says "ecm" becomes true and both "g3" and "g4" become false. That means a G4 entry reads back as G3. The boolean cannot hold three states. So I keep "ecm: true" and "ecm: false" for the two cases it covers, and for "g4" I write a "faxprotocol:" line, which the reader also accepts. Switching every fax to the faxprotocol key would also work, but it would change the output for existing ecm and g3 entries for no gain.

Most of the missing fields follow the same rule: write "key: value" only when the value is non-empty, through SetLongData so that long lines fold the way the existing ones do. I want one small helper for that, not a copy of the IsNullOrEmpty block per field. Free-text fields (the two Internet fax fixed texts, fax sub and pwd) can hold non-ASCII text. They need the "key:: base64" form using the file's charset flag, the same way mailaddress and dialdata are handled, so that gets a second helper. One thing to check there: if the value is null or empty, CommonUtil.ChkCode has to take the ASCII branch so that the line is skipped and an empty base64 line is not written. Multi-valued fields (the paper size lists, the black-and-white compression list, and both resolution lists) come from the Get... accessors and are written as one line per value.

Resolution needs care. The model keeps each value as two digits, the leading digit of each side, for example "21" for 200x100. The writer has to expand that back into the "200x100" form the reader parses. I take the first and second characters and append "00" to each. This assumes every stored value has at least two characters, which should hold if the reader only ever stores that shape. It is worth confirming. Colour compression is a single value, not a list, and black-and-white compression is a list, so they go through different helpers.

The access code belongs to the base Address, so I move it to the common section that writes cn, cnread and cnshort. That way every entry type gets it. The IP fax block has to stop writing it, or IP fax entries would get two accesscode lines, assuming IP fax also runs through the common section, which it probably does. The new lines go before each block's protocol comment and objectclass lines, next to the fields they belong with.

The round-trip test should compare more than one entry, so the single-entry assertion goes. The Describe helper needs to include the access code and every newly written field for each type, including the joined list accessors. The test should load every-field.abk, save it, reload it and assert exact expected strings. Those strings should cover a G4 fax coming back as g4, the e-mail partial flag, the file pwdinputflag, non-ASCII Internet fax text, and the two-digit resolution values surviving the conversion.